Customer-return NF-e documents are currently issued with the "Ajuste" (adjustment) purpose instead of "Devolucao" (return). Supplier returns already get Devolucao. A customer return is a return too, and marking it as an adjustment misclassifies the fiscal document. Both kinds of return should be issued as Devolucao.

Right now the block that picks NFe.Finalidade checks the operation types in order, and the first one that matches wins. isTipoOperacaoDevolucaoFornecedor sets Devolucao. isTipoOperacaoDevolucaoCliente sets Ajuste. Then come the complementar checks (Complementar), the ajuste checks (Ajuste), and finally Normal. Mapping customer returns to Ajuste is the bug, and the comment above the block states that split as if it were intended. The fix is to make the customer-return branch assign Movimento_NFe.FINALIDADE.Devolucao.toInt() and to reword the comment so it says both return types get Devolucao.

I am keeping the two separate branches and not merging them into one condition. That keeps the order of precedence obvious and leaves room to treat the two differently later. Nothing else in the chain changes, so genuine ajuste operations still get Ajuste. A test should build an NF-e for a customer-return operation and assert that Finalidade equals Devolucao. It should also check that a supplier return still gets Devolucao and that an ajuste operation still gets Ajuste.